Registry reads in the data-folder lookup and the recent-files cleanup still carry `as string` casts. Those casts are now redundant, because `ModifyRegistry.Read` already returns a string. The leftover casts clutter the code and hide the real return type. The code should read values directly, with unchanged behaviour.

`GetDataFolder` reads the "data" value and applies `as string` before falling back to an empty string when the result is null. The recent-files loop over "filnamn1" through "filnamn4" also casts `registry.Read(list[i])` with `as string` before comparing it with `targetPath`. Elsewhere, `mr.Read(...)` already has `.Split` called on it directly, which tells me `Read` returns a string. That makes these casts no-ops. Dropping them leaves the null check and the `==` comparison behaving exactly as before, because string equality is still used in both cases. I'm keeping the double read in the loop rather than restructuring it, so the cleanup stays minimal.

The same cleanup fits the odd `((int)5).ToString()` in the dialog-position code, which becomes `5.ToString()`. Other `as string` or redundant-cast uses of `Read` across the project probably exist and still need a look. A test should confirm that `GetDataFolder` returns "" when the value is missing, and that the matching "filnamn" entry is still cleared.